The FenriZo UI tests do more than their scenarios need. The top bar test wires up a help button and checks that it is clicked. The tab test builds a second, separate tab control with a button colour. The popup test checks the popup's Creator. The message box test also paints a bordered dialog into a bitmap and carries an extra assertion message. These side checks tie the suite to extra surface of the control library, so a change there can break tests about unrelated behaviour. Each test should check only its core behaviour: window states and status bar, tab selection, popup placement, and message box results.

Right now the top bar scenario creates a TopBarControlButton, counts its clicks, adds it to the bar, and later raises OnClick on it by reflection. Everything else in that test is about the logo, the minimise and restore path, and the status bar date. The tab scenario first checks the container's currentTab and the Selected flags. It then builds a global::FenriZo.TabControl with ButtonColor set to orange, adds two pages, and checks SelectedTab. The popup test asserts that popup.Creator is the same object as the creator control. The message box test ends by creating a FormDialog with a red BorderColor and calling DrawToBitmap. None of these add-ons belong to the behaviour the tests are named for.

The reason to cut them is coupling. Each one reaches into another piece of library surface: a separate button type, a TabControl property, a Creator accessor, a dialog's painting path. A change to any of them would fail a test that is really about window state or message box results. The other test files are being trimmed the same way, so I want this file to follow that approach too.

I could move these checks into their own focused tests instead of deleting them. But that would keep the suite bound to the same extra surface, which is the thing I am trying to avoid. So I drop them, and keep every remaining check exactly as it is. The "a button lies outside the button row" message on Assert.True(shown) goes too; a bare boolean assertion says enough next to the WhenOpen callback.

What must stay is clear. The minimise and restore cycle and Pump followed by the status bar date check stay. The Selected flags staying mutually exclusive between tab a and tab b stays. The popup must be visible after Show(at) with Top at or below at.Y - 1. The Yes/No message box must return DialogResult.No, and the single-button box must return DialogResult.OK. Each test still ends with form.Close().